Base36 parsing has gaps. If the text is a valid base-36 number that is too big or too small for the target integer type, parsing quietly wraps around and reports success with a wrong number. If it fails on a bad character, the out value keeps whatever was partly built instead of zero. A leading "+" is also rejected, though most parsers accept it. Parsing should succeed only when the number fits the type exactly, return zero on every failure, and accept an optional leading sign. The doc comment should state the format: lower-case digits and a leading "-" when negative.

Today TryParse strips a leading '-' and folds each character into value with unchecked multiply and add (or subtract when negative). It returns s.Length > 0 or > 1, so an empty string or a lone "-" already fails. The problems are elsewhere. Arithmetic on a generic IBinaryInteger wraps silently, so an over-long input yields a truncated number with true. An invalid character returns false while value still holds the partial result. '+' counts as an invalid digit. ToString looks correct: it takes T.Abs of the remainder, which is always small, so MinValue works. I only tidy it into DivRem with Math.Abs on the int digit, using a literal 36 for the radix, which keeps the output the same.

For TryParse I wrap the accumulation in checked(...) and catch OverflowException, returning false with result reset to zero. The checked generic operators let one loop serve every width and signedness. Building in the positive direction and negating at the end would not parse MinValue, so I keep subtracting digits for negative input. I accept an optional '-' or '+' and reject an empty digit string up front. I reset result to zero before each failing return. I also rename the out parameter to result. Any caller that passes it by name needs a look.

Edge cases follow from this. For unsigned types, "-0" still parses to zero, while "-1" overflows and fails. MaxValue and MinValue must round-trip through ToString and TryParse for signed and unsigned types of several widths. Tests should pin down a few things. One digit past either bound must return false with zero. "", "-", "+" and strings with a bad character must fail with zero. "+z" must parse. Upper-case input must still be accepted.